Three edge cases in the interpreter produce wrong results. Taking the rank or the prototypical element of a null value does not give the documented result (rank 0, prototype null). A near-integer value equal to exactly Int32.MaxValue or Int32.MinValue is rejected with a domain error, so something like ⍴0(2147483646+1.0)⍴0 fails. A plain scalar reports a count of 0 instead of 1. All three should behave correctly.

The rank and prototype helpers take a dynamic argument and forward it so overload resolution happens at run time. The comments claim null falls through to the object overload. However, a dynamic value that is null at run time has no type to dispatch on, so the binder picks the array overload instead, or for the prototype helper fails to settle on one type. The fix is to test `(object)value == null` first and call the underlying method with an explicit `(object)null`. That routes null to the object path, which gives rank 0 and a null prototype. I am keeping dynamic dispatch for everything else and updating the comments so they describe what actually happens.

The integer conversion checks `nearest` against strict bounds. As a result, a value that rounds to exactly Int32.MaxValue or Int32.MinValue falls through to the domain error, even though it fits in an int. Making both comparisons inclusive fixes this, and the cast still cannot overflow. Non-integers such as 2.5 still hit the domain error. Alongside this, `Count` should return 1 for a plain scalar rather than 0. A test should pin down the shape result for ⍴0(2147483646+1.0)⍴0, which is 0 2147483647.